The Excel 2007 checker is getting its own wrapper classes that reuse names already used by the shared Office interop layer. The text element's Font property must still always build the shared interop font wrapper and return it as IFont. Otherwise the code fails to compile or picks the wrong type.

Today the Font getter, when Reference is live, builds the font as `new Font(Reference.TextRange.Font)` inside GetCOMProperty. It falls back to GetProperty(nameof(Font)) cast to OfficeInterop.IFont when there is no Reference. The bare name `Font` is resolved from the MelvoVik.Excel2007 namespace first, then from imported namespaces. That was fine while the only Font type reachable was the interop one. Other new classes in this namespace, such as ThreeDFormat, share names with OfficeInterop types. So a Font type in Excel2007 probably exists now or may soon. If so, the bare name binds to it or becomes ambiguous, and the result may not implement IFont.

I will qualify the construction as OfficeInterop.Font. That is the smallest change that pins the intended type. Renaming or aliasing would touch more files. The saved-data path is unchanged. I still need to check other bare `Font` uses in this project. A test should build the project and confirm that a live text element's Font is an OfficeInterop.Font whose properties read through.